The generated model types such as TableBaza_wydrukow no longer live in the MelvoNia.Model namespace. They now come from LannoDex. Link_CREATE_1 and its sibling classes still reference the old namespace. They need to point at the new location so the print-base handling code compiles against the relocated model again.

Link_CREATE_1 imports MelvoNia.Model. Its tableBaza_wydrukowLink0 field is declared and constructed with the fully qualified name MelvoNia.Model.TableBaza_wydrukow. The table types now come from LannoDex, so both the using directive and the qualified type name have to change here. A using alone would not fix it, because the field spells out the namespace explicitly. I keep the qualified form and just switch it to LannoDex.TableBaza_wydrukow. That matches how the sibling task classes in this namespace, such as Spr, declare the same field. The using MelvoNia line stays, and so does the rest of the class, including DataSource0tableBaza_wydrukow and RegisterFields.

Nothing about behaviour changes; this is purely a reference update. The same rename runs across many other files, and some also move the AllPrograms and Const references to EMat. Every MelvoNia.Model mention has to go, or the build fails. The check is a clean compile of the whole project with no leftover MelvoNia.Model references. Opening the print-base screens should still instantiate the table the same way.